The licence item checked-list helper only accepts an array of LicenceItem, so callers holding a List must convert before binding. It should take the list directly, and checking an entry should still edit that same LicenceItem in the caller's list.

Today SetListItem takes a LicenceItem array and sets DisplayMember to name and both ValueMember and CheckMember to isEnabled. It then assigns the array, with a pointless cast to LicenceItem[], as the mxCheckedListBox DataSource. Its summary says the collection is bound itself, so checking an item edits that LicenceItem in place. I want the parameter to be a List<LicenceItem> that is bound directly, without the cast, and the comment should say "list" instead of "array". A copy or wrapper would break the in-place editing the comment promises. The member names stay as they are.

Each caller of SetListItem still needs a look. Any that build an array, or call ToArray on a list, should pass their list instead. If a list holds LicenceItem references, checking should still write isEnabled back to those objects. A plain List raises no change notifications, so adding or removing items after binding still won't refresh the control. A test should bind a list, toggle an item's check, and assert that the matching LicenceItem in that same list has its isEnabled value changed.